The double-click detection on the combo boxes relies on two fields, cbCurrent and dtLastChange. Their names don't say what they hold, which is the last combo box clicked and the time of that click. Readers could take them for a selection or edit tracker. They should be renamed so the handler's intent is obvious, with behaviour unchanged.

The click handler compares the sender against cbCurrent. If the sender is the same combo and the time since dtLastChange is within SystemInformation.DoubleClickTime, the handler treats it as a double click. If the sender is a different combo, it records the sender as cbCurrent. In every case it then stamps dtLastChange with DateTime.Now. So cbCurrent really means "combo last clicked" and dtLastChange means "time of last combo click." The existing comment already has to explain this, and "cbCurrent" sits next to "objCurrent", which probably means something different. I'll rename them to cbLastClicked and dtLastComboClick, in the field declarations and in this handler. I'm renaming rather than adding more comments because the names are what mislead.

This is a pure rename. The comparison, the threshold and the unconditional timestamp update all stay as they are. I still need to search the project for any other reads or writes of the old names so the build doesn't break. No new test logic is needed. An existing check should still show that two clicks on the same combo within the double-click time open the editor, and that slower clicks do not.